Event names are scattered across several overlapping holders: DispatcherEventType, EventConst, CoreEvent, GenericEvent, LoginEvent, RegisterEvent and MyEvent. Dispatchers and listeners for the same event can end up using different holders. Core events should come from one consistent source, and avatar-editor events from another, so senders and receivers reliably match.

The login code in this file dispatches ON_LOGIN_ERROR and ON_SESSION_LOGIN_COMPLETE through DispatcherEventType. The login error panel's mediator listens on LoginEvent.ON_LOGIN_ERROR. Unless both holders resolve to the same key, the listener never fires. That mismatch risk is the real problem, and the same pattern shows up for HIDE_BLUR_COLLIDER, which is dispatched under both CoreEvent and GenericEvent. A single CoreEvents holder removes the guesswork. I'm keeping avatar-editor events separate as AvatarometerEvents, because they belong to that context. I could alias the old holders to each other, but that keeps the confusion alive, so every reference should move instead.

In this file I only switch the two dispatches to CoreEvents. The payload stays loginResult, and the deferred timing stays as it is. Every listener, command binding and dispatcher elsewhere has to switch in the same pass, including the ones in files I'm not touching directly. Afterwards I'll search for any leftover references to the old holders. A test should confirm that dispatching CoreEvents.ON_LOGIN_ERROR reaches the login error mediator's handler.